The private flag that suppresses the delayed busy form is misspelled as "cancelBusyOperationFrom" ("From" in place of "Form"). It matches neither the methods it serves (StartBusyWithOperationForm, CloseBusyWithOperationForm) nor its own summary comment, and it reads as though it were about the source of the operation. Rename it so the name says what it is, with no change in behaviour.

The flag is a private bool in this class. StartBusyWithOperationForm clears it, waits one second in the background, and creates a BusyWithOperationForm only if the flag is still false. CloseBusyWithOperationForm sets it, even when no busy form exists, so that a start which has not yet shown its form skips showing it. The logic is fine. Only the identifier is wrong: "From" is a typo for "Form", and the rest of the code uses the "BusyWithOperationForm" wording consistently. The busyWithOperationFrm field also uses an abbreviated "Frm", but that is a deliberate short form, not a misspelling, so I am leaving it alone to keep this change small.

Because the field is private, renaming it touches only its declaration and the three places that use it: the reset in StartBusyWithOperationForm, the check after the sleep, and the assignment in the close path. I will rename all four together so that nothing keeps the old spelling. No other file should be affected. A project-wide search for the old name is still worth running to make sure nothing refers to it. This is purely a rename, so no new test is needed. Existing behaviour still holds: a close issued within the delay must prevent the busy form from appearing.